A fast flick on the chapter menu that goes past the first chapter leaves the 3D chapter models out of place. The menu should settle on the first chapter, with its models resting where they belong, rather than overshooting or drifting past the edge.

The existing menu test walks through the chapters with ordinary swipes, and each step lands where it should. A single long, fast drag is different. It starts from chapter 1 and ends 0.7 of the screen width to the right, in one Moved touch followed by Ended. I suspect the swipe handling turns the drag distance or speed into a target index, or moves `Menu.spawnContainer` along with the finger, without limiting either at the first chapter. The screen may then report chapter 0 while the container stays offset on z. I want to find where the release picks the target. I will clamp it to the valid range there and settle the container on that clamped chapter. Fixing only the displayed index would leave the models misplaced.

The last chapter probably needs the same check, since a flick past it likely overshoots in the same way. I will cover it with the same clamp rather than a separate rule. The test should feed raw touches through `Input.QueueTouches`, not the `Swipe` helper. It then waits a second for the motion to settle, calls `Shows(player, 0)` without checking its result, and asserts that `spawnContainer.localPosition.z` is 0 to three decimals. Finally it checks that no engine errors were logged.